The shared test helper that builds small media fixtures is called `Made`, and the name says nothing. Reading `Made.Av.Value` or `Made.Within(...)` in a test, nobody can tell that it is a static class that makes temporary media files with ffmpeg and offers polling and stop helpers. It should get a descriptive name, and every test that uses it should keep compiling and passing.

The helper class creates lavfi-generated files once per run in a temp folder and offers `Av`, `Make`, `Within` and `StopMidLine`. Its name, `Made`, reads like a verb rather than a thing, so the call sites in the VU, loudness and ffprobe tests read awkwardly. I am renaming it to `TestMedia`, which says what it holds, and moving the file to match. I am keeping the members as they are: `Av`, `Make`, `Within` and `StopMidLine` already make sense once you see the class name, so renaming them would only add churn.

This is purely a rename, so behaviour must not change. In this VU test file that means updating the path lookup, the `Within(8, ...)` poll and the `StopMidLine` call in the finally block. It also means the two `Start` calls in the test that checks the channel cap at sixteen. The loudness and ffprobe tests need the same edits. After that I should search the test project for any remaining `Made.` references, including ones inside lambdas or string interpolation, because a leftover would break the build. No new test is needed. The check is that the suite compiles and the existing assertions still pass, for example three active channels and -120 after stop.